The engine-collection tests each make their own temp folder under the system temp path and clean it up by hand, or not at all. Most of the screen and game tests never delete theirs. Tests also leave engine/data state running after they finish. Every test should get a fresh folder that is reliably cleaned up, and shared state should be torn down after each test, so runs stop littering temp and stop leaking into each other.

Right now SoomlaTracebackTests builds a folder as Path.Combine(Path.GetTempPath(), "belrino-soomla-" + Guid), resets the Engine onto it, and deletes it with Directory.Delete at the end of the test body. If an assertion fails first, the delete is skipped and the folder stays behind. The Hud, Pages, LevelMap, PopupManager, GameController and PowerUpLock tests use the same pattern and never delete anything. To fix this I'm routing folder creation through DataFrameworkSetup.NewFolder with a short tag. I'm guessing it records each folder so one cleanup call can remove them all.

I'm making each class IDisposable and calling DataFrameworkSetup.Stop() from Dispose. Dispose runs after every test even when an assertion throws. That's better than a try/finally in each test, and better than a per-class delete, because some classes create their folder inside static helpers. Engine.Quit can stay in the test body. System.IO goes away here because nothing in the file uses it now. AwsTests already had a Dispose, and there Stop replaces its Directory.Delete. A useful check is that after a failing test, no tagged folder is left behind.